The in-ship tutorial test plays through the whole tutorial, but it never checks what the tooltip says. If the tooltip text stopped advancing, or repeated one message across steps, the test would still pass. The test should confirm that the tutorial shows a distinct tooltip text at each of its 16 steps, so that broken or stuck step text is caught.

The test loads "02_InShip Tutorial" and loops up to 200 frames. On each frame it clicks through dialogue, presses ToolTipNext when that button is visible, and handles the step-specific actions such as using the skill and dragging the ally to the waypoint. It only asserts that the skill was used, that the bridge tutorial loads, and that the mission number and engine status come out right. Nothing looks at ToolTipText. In the scene setup, IsUseToolTip and T_ToolTipText are probably never sized, so the per-step text arrays the tutorial reads from are missing. I'll size both to 16, covering ToolTipProgressNum 0..15, which matches the inspector.

In the test, on every frame where ToolTipBG is active, I'll record ToolTipText.text in a dictionary keyed by ToolTipProgressNum. Keying by step means a tooltip that stays visible over several frames still counts once. At the end I'll assert that the values contain exactly 16 distinct texts. Counting distinct values, rather than keys, also catches the case where every step shows the same string. Capturing has to happen before the loop sends ToolTipNext, or that frame's text could be missed. I'll also drop the data_indexes.md references from the scene comments and point the skill comment at the vessel status XML.